Importing a plain CSV without a checking-account layout corrupts amounts. Every value has its sign flipped, even when the file already records expenses as negative. A Brazilian-formatted value like -1.234,56 is read with the wrong decimal mark. Signs and amounts should come through as written.

In the fallback path of CsvParserService, the one used when no layout matches, the amount is parsed and then always multiplied by -1. The comment says this is for credit-card exports that write expenses as positive numbers. A file that already writes -12,50 therefore comes out as +12.50. The culture choice has its own problem. pt-BR is used only when there is an "R$" or when the value has a comma and no dot, so "1.234,56" falls to the invariant culture and is misread. I'll have the sign inversion depend on the existing invertSign condition instead of applying it every time. I'll also pick the culture the way the layout path does: whichever separator appears last is the decimal mark. The "R$" check stays as it is.

The test should feed a semicolon CSV with -12,50 and -1.234,56 into ParseCsvFile and check that the amounts are -12.5 and -1234.56. That covers both the preserved sign and the thousands separator. The existing test that expects -150.25 and 3000 should still pass.